Closing or scrolling the measurement report list can crash or hang. If the view model is disposed while a next or previous page fetch is still running, disposing that unfinished task throws. Trimming rows at the top or bottom can also run while a fetch for that side is still in flight. The helpers that wait for a fetch only stop when it succeeds, so a failed or cancelled fetch leaves the UI thread spinning forever. Disposal and trimming should wait for any pending fetch to end, whatever the outcome, and then go on.

Right now OnDispose checks whether _nextDataSetRetrivalTask and _previousDataSetRetrivalTask are non-null and disposes them straight away. Its own summary warns that disposing a task that has not finished throws, and nothing there makes sure the task has finished. The class already has waiting helpers, CheckForNextSetRetrivalTaskCompletion and CheckForPreviousSetRetrivalTaskCompletion. Each one sleeps in 100 ms steps until the task's Status equals TaskStatus.RanToCompletion. The summary on them admits the gap: a faulted or cancelled task never reaches that state, so the loop never exits.

The fix has two parts. First, the wait condition should be IsCompleted instead of a check against RanToCompletion. IsCompleted is true for all three final states, so the busy-wait always ends once the fetch stops, whether it succeeded or not. Second, OnDispose should call the matching wait helper before each Dispose call, so Dispose only ever sees a finished task. I'll update both summaries to describe the new behaviour. I'm keeping the existing polling helpers rather than switching to Task.Wait, because Wait rethrows a fault as an AggregateException at disposal time. Disposal should just wait for the task to end, not surface a fetch error that has probably been handled or logged elsewhere. Making the path async would also pull in much more rework than this needs.

RemoveLastData and RemovePreviousData have a similar race. They drop rows at the bottom or top and then drop the matching virtualization collection. If the fetch for that side is still filling that collection, the removal and the fetch interfere. Waiting for the matching task first, next for RemoveLastData and previous for RemovePreviousData, orders the two operations. Both helpers already return at once when the task field is null, so this adds no cost when nothing is pending.

Separately, both RetrieveData overloads assign _sortType and also pass sortType into the new MeasurementReportVirtualizationFrameworkModelEntity. I'll drop the _sortType assignment, but first I need to check that nothing else in the class still reads that field and expects it to be set here. If something does, it has to read the sort type from the entity instead.

One edge case remains: the waits run on the calling thread, which is probably the UI thread. A fetch that truly never ends will still block, but that is a hang in the fetch itself, not in this loop. Tests should cover the following. Disposing while a fetch is running waits and then disposes without throwing. Disposing after a fetch has faulted or been cancelled returns. RemoveLastData and RemovePreviousData only clear data after the matching fetch has completed. Null tasks are skipped without delay.